An NPC's head tag reports the name of the game object it follows, which for an NPC is its file's name rather than the character's real name. Its speech balloon also shows only the line, never who says it. The tag should report the NPC's proper name, and the balloon should show the speaker with the line.

Right now GetMyName returns m_pTarget.name, or an empty string when there is no target. For an NPC that is the file's name, so anything that reads the tag's name gets an internal name and not the character's. SetNPC_Speech takes p_name but never uses it: it sets SpeechLabel to the localized line for p_stringID and nothing else. I'll have GetMyName return m_strName, the name the tag is meant to show. That field probably has to be filled where the tag is set up for its character, and I still need to check that every path that creates a tag does so. Otherwise the tag reports an empty or stale name even when a target exists.

For speech, I'll prefix the line with p_name and ": ". I'm passing the name in rather than reading it back from the tag, because the caller already supplies it. If a caller passes an empty p_name, the label starts with a bare ": ", so callers need a look.

The timing and the ShowBalloon(p_time > 0f) behaviour stay the same. A test should bring in a lobby NPC and check two things. First, that GetMyName gives its proper name, not the object's name. Second, that when it speaks about waiting mail, the balloon reads "name: line".